The managed player binding cannot hand a configured MediaPlayerConfig and a MediaPlayerCallback to the native player's Open method. Without that, the settings the app prepares (connection URL, TLS cipher suites, PEM buffer) never reach the native player. We want that Open call available from C#, so the app can start streams with its shipped configuration and tests can check that the configuration arrives.

This class is a generated-style binding over the native media player. It already exposes methods such as onMarkerReached through _members.InstanceMethods, using a JNI signature string and stackalloc'd JniArgumentValue arrays. It has no binding for the Java Open(MediaPlayerConfig, MediaPlayer$MediaPlayerCallback) returning int. So a config built in C# has no route to the player. I'll add a virtual Open that follows the same pattern as the other bindings: register it with the exact JNI descriptor and pass both handles. A null argument goes across as IntPtr.Zero, which matters because the test calls Open with a null callback. I call InvokeVirtualInt32Method and return its int, and I KeepAlive both arguments in a finally block so the GC can't collect them mid-call. Subclasses like SmartBufferMediaplayer then inherit it. Writing an ad hoc JNIEnv call instead would break from the existing style.

Alongside this, the Droid setup registers IMediaPlayerBufferingStrategy and IPlayerConfigurationService, and a test checks the whole path. It configures a SmartBufferMediaplayer, calls Open, then reads JniPeerMembers.Calls. It asserts that the config got the URL, the cipher list and an empty PEM buffer, and that the Open call, matched by its "Open.(Lveg/mediaplayer/sdk/MediaPlayerConfig;" id prefix, received that same config instance as its first argument.